The proxy admin pages name their local variables badly, which makes them hard to read and review. In the two password-change handlers the business-layer object is just `p`. Elsewhere a `BLL.OperateRecord` is called `bllMember`, `memebrBll` is misspelled, and an order-status value sits in a variable called `PayType`. These names mislead anyone reading the code about what each object holds. I'd like the names to say what each object is, consistently across the pages, with no change in behaviour.

In this page, both the login-password handler and the bank-password handler create a `BLL.ProxyInfo` and store it in a variable named `p`. They hash the new password with `MD5EncryptPassword`, set it on `Proxy`, call `Update`, and branch on `rows`. The name `p` tells the reader nothing. Next to `Proxy`, the current proxy model, it is easy to mix up the model and the business-layer object. The fix is to rename it `proxyBll` in both handlers. That is the same name the sibling page that checks for an existing account uses for its `ProxyInfo` instance.

I'm keeping this to renames only. The argument order to `Update`, the `null` for the unused password slot, `Proxy.authority ? 1 : 0`, the redirect target and the message text all stay as they are. The `rows == 0` branch that reports success deserves its own look later, but changing it would mix logic into a rename. I also considered pulling the BLL instance into a field, as the pay-order page does with `proxyInfoBll`. I decided against it because that changes object lifetime, not just naming.

Other pages get the same treatment. `f` becomes `proxyBll`, `memebrBll` becomes `memberBll`, `bllMember` becomes `bllOperateRecord`, and the score pages use `bllProxy` and `bllMember`. The `PayType` and `BankCode` variables become `orderStatus` and `userId`, matching what is actually passed to `GetUserPayOrders`. No test should detect any of this. The build should pass, and password changes and score transfers should behave exactly as they did before.